PathWalker keeps its own copies of the junction and symbolic-link reparse tag values, even though the project already defines these tags in one shared place. The duplicates could drift out of step. The walk should read the shared definitions, and its behaviour should not change.

PathWalker declares private TagMountPoint (0xA0000003) and TagSymbolicLink (0xA000000C) and compares the reparse tag against them to decide aimsAtFileSystem. Only these two name-surrogate tags are followed, and any other surrogate is refused. The project already has ReparsePoints.MountPointTag and ReparsePoints.SymbolicLinkTag, so these two values live in two places. I need to check that the shared constants hold the same values and the same unsigned type as the local ones. If a signed type crept in there, the comparison against tag could quietly stop matching.

I'll delete the two private constants, along with their comment, and compare against the ReparsePoints members. The NTSTATUS and option constants stay local, because they are specific to the walk. The refusal of other surrogate tags is unchanged. Existing tests that follow a junction and a symlink and refuse some other surrogate tag should keep passing. A check that the shared values equal the documented tag numbers would pin this down.